The AdvancedPrintForm forms each reach the message box helper in their own way. Some call Telbelor.WinUI.Forms.MsgBox, some Telbelor.WinUI.Package.MsgBox, some Telbelor.Utilities.MsgBox, and some Telbelor.WinUI.Codes.MsgBox with its own type enum. Others pass MessageType values as the first argument. Because of this, the save and exit prompts and the error boxes do not all go through one message box. That makes them hard to keep consistent and hard to change in one place. All these forms should use one shared MsgBox the same way, with the first argument passed as 0.

In this file, four places call MsgBox with the full Telbelor.WinUI.Forms.MsgBox name. One is the error box in a catch block that shows exc.Message. The second is the "save changes?" question raised on a tab change when the tab is not tabPage_Default. The third and fourth are the "leave this form?" question followed by the "save changes?" question, both on the path for a non-default selected tab. Every one of these already passes 0 as the first argument and the usual RightAlign | RtlReading options. So this file only needs the qualifier dropped, so that each call resolves to the plain MsgBox the sibling forms are moving to.

The sibling forms have more to do. Some use Package, Utilities or Codes qualifiers. Some pass MessageType.Critical or MessageType.Question. The Codes one passes MsgBoxType.mbYesNo or mbOK. All of these become MsgBox.ShowMessage(0, ...), and every other argument stays as it is. I am keeping the call shape and only changing which class is reached, so no prompt text, button set, icon or Yes comparison changes. I could keep full qualification and point every form at one namespace. But once the name resolves to the right type, short names are easier to read and to change later.

The main risk is name resolution. With the qualifier gone, MsgBox must resolve to a single type through the enclosing namespace or a using directive. If this file also imports another namespace that has a MsgBox, the compiler reports an ambiguity. I still need to check the usings in each touched file. I also need to check that the chosen ShowMessage overload accepts the literal 0 for its first parameter. That conversion works for an int, and also for an enum, since C# converts a literal 0 to any enum type. It is worth checking the Yes/No results still compare correctly against DialogResult.Yes. A build is the main check. After that, I should confirm by hand that changing tabs with unsaved edits still asks to save and that Yes still calls SavemyTable.